Anyone who supplies a record id and file index can clear a file attachment on any info record. Only the record's addresser, administrators, or users allowed to manage that kind of record should be able to do this, so that others cannot wipe someone else's attachments.

Right now the method parses `fid` and `id`, returns false if either fails, and then calls `Lib.SetField` on `Web_Info`. That call nulls `File{n}`, its name and its type, and sets its size to 0. Nothing checks who the caller is, so the only gate is whatever reaches this method.

I'll read `HttpContext.Current.User.Identity.Name` and compare it case-insensitively to the record's `Addresser`. If they don't match, or the user name is empty, I fall back to the manager path. That path looks up the record's `Kind`, escapes single quotes for the `Web_InfoKind` lookup, and allows the call if the user has the `WebInfoAdmin` or `WebAdmin` role, or if `Lib.InRule` passes on `RuleManage` with level 1. Otherwise I return false before any update runs. This probably matches how editing is guarded elsewhere, which is worth checking.

A missing record gives an empty addresser and kind, so only admins get through. Tests should cover each path: owner allowed, stranger denied with fields unchanged, admin roles allowed, rule manager allowed, and an anonymous caller.